The test alert handler in the converter wrapper tests records only the alert type and message. It drops the text that StringID names, which the converter's alert window shows to the user. The tests should record alerts the way users see them, with the translated lead text, so a wrong or missing translation shows up.

Today OnAlert formats each alert as the alert type followed by Message, and StringID is ignored. The locked-file test therefore expects only "eTypeErrorOk " plus the locked message. It would still pass if the converter passed a wrong string ID, or if the ID had no translation. The converter's alert window shows the text of StringID before the message, so the recorded alert should match that. I resolve the ID through WCEngine.Instance.GetPlatformString inside OnAlert and record type, translated text and message in that order.

This depends on the translation file that the build puts beside the program. The related tests in the protection and renderer wrappers are moving the same way, reading from the built file, and the renderer test no longer writes its own. An unknown key comes back as itself, so a missing translation shows up as the raw key in the recorded string. The locked-file test should pin the full English text, "A media file could not be read and was not converted.", followed by the locked message.